The CSV lines these result objects produce break on machines whose regional settings use a decimal comma. Prices such as LastTradePrice, BuyPrice and SellPrice come out as "123,45", and that splits one value into two columns. Numeric fields should be formatted with the same culture the class already uses for the date, so each value stays in its own column on any system.

The tick-style result builds its data line with String.Join over an object array. The time goes through Helpers.UNIX.FromUnixTime and is formatted with this._culture. LastTradePrice, BuyPrice and SellPrice are passed as bare objects, so String.Join calls their parameterless ToString, which uses the thread's current culture. Under a culture like de-DE, a double prints with a comma. The CSV row then has more fields than the header. QuotationLot, TradedQty, OpenInterest, BuyQty and SellQty are probably integers and do not need this. I want to confirm their types before leaving them alone.

I'll call ToString(_culture) on the three price fields. That reuses the culture the line already uses for the time. The alternative is hard-coding CultureInfo.InvariantCulture, but that would make this row disagree with the date column and with the sibling classes. Those get the same treatment elsewhere: the bar result and the DataStream classes. The greeks class passes only _numFormat and will get _culture passed together with it. A test should set CurrentCulture to a comma-decimal culture. It should then assert that the data line has exactly nine fields and that prices use _culture's separator.